The serializer's array-length guard is defined more than once across the partial class files, and the copies behave slightly differently. There should be one definition, so the class compiles cleanly and every array decoder, including the new DataTypeDefinition one, applies the same rule.

This file declares a private static CheckArrayLength(int, Stream) that returns the length. It leaves zero or negative counts alone and throws EndOfStreamException only on a seekable stream whose remaining bytes are fewer than the count. Another part of Serialize has its own void CheckArrayLength(Int32, Stream), which does the same seekable check but has no length > 0 guard. This file is probably another part of the same partial class. If so, two methods share a name and parameter list and differ only in return type, which C# rejects. The new DecodeDataTypeDefinition calls CheckArrayLength as a statement, so either copy can simply win. I am removing both and keeping one shared definition elsewhere.

I still need to check whether any caller in this file uses the returned count. If one does, the surviving method must return int, or that call site has to change. The surviving copy must keep both contracts. A negative count means "array absent" and 0 means "empty". Non-seekable streams pass any count through. Tests should cover Length 100 and Position 90: a count of 11 throws and 10 is accepted. They should also show that -1 decodes to a null array and 0 to an empty one, and that a DataTypeDefinition with a null Field round-trips.